Tests share global mod settings and engine state. When one test starts the engine, turns on API integration or points the API URL at a live port, later tests inherit it and can pass or fail depending on run order. Every test should start from the same known state.

TestHost.NewGame loads the mod under a lock and starts a fresh game. It does not touch RimChessMod.Settings or the engine process. So a test that calls Host.StartEngine or flips enableAPIIntegration leaves that state for whatever runs next. Several tests guard against this by hand. Some set the flag off and put it back to true in a finally block. EngineStoppedAIMovesLocally stops the engine and aims chessApiUrl at a free loopback port itself. The real default is decided by order, not by setup.

I'll put the reset in NewGame. It stops the engine, turns integration off and points the URL at Host.FreePort() on 127.0.0.1, so by default the AI moves locally and any stray API call fails fast. A test that needs the engine then opts in: GameAgainstAIGetsEngineMoves sets the flag and starts the engine. The try/finally blocks can go, and the test that relies on the stopped engine only needs to turn the flag on. I'll add `using RimChess` for the settings type, though code inside namespace RimChess.Tests already sees types in RimChess.